The old Velrinex dashboard control no longer builds against the current filter API. Its filter setup still uses comparison and conjunction names that the eFieldComparison and eFieldConjunction enums no longer have (NotEquals, GreaterOrEquals, LessOrEquals, Equals, IsNull, Or). The rest of the client has moved to the current names, so this control is now the one holding up the build. The goal is for it to compile again and still return exactly the same records as before.

The filter built here excludes rows where FilterField equals alternativeField. It keeps only changes whose ChangedAt falls between StartDate and EndDate, counting both ends. It restricts to the current user's Guid and to IsActive = 1. It then adds a nested subfilter that ORs two null checks, one on objectGuidColumn and one on EventStatus. Every enum member it uses is from the old naming. The sibling controls and the Criteria mapping extension are already being moved to Unequal, GreaterEqual, LessEqual, Equal, IsEmpty and the upper-case OR, so this file just has to follow.

The substitution is one-to-one for the operators: NotEquals becomes Unequal, GreaterOrEquals becomes GreaterEqual, LessOrEquals becomes LessEqual, and Equals becomes Equal. The conjunction Or becomes OR. The one I want to be careful with is IsNull becoming IsEmpty. The old member was a pure null check. I need to confirm that IsEmpty means the same in the server's filter translation, and doesn't also match empty strings or zero. If it is broader, the OR group could let in extra rows. The mapping extension already pairs Criteria.IS_EMPTY with IsEmpty, which suggests it is the intended replacement, but I still want to look at the server side.

The inclusive date bounds and the grouping of the OR inside the subfilter must stay as they are. Only the names change, not the structure. Other files may still use the old member names, so a full rebuild should surface any that are left. A useful test builds this filter and checks the serialized comparisons. It should confirm the bounds are GreaterEqual/LessEqual and that the subfilter holds two IsEmpty checks joined by OR.